Tests can only start the phone process with its fixed set of environment settings. A native-sync test needs a phone that has been refused contacts access, so the PhoneProcess test helper should accept extra settings. Existing callers must keep working unchanged.

Today the PhoneProcess constructor starts the Phone binary through ServerProcess.Start with a hard-coded dictionary holding QUABERIA_API_HOST, QUABERIA_SIGNIN_HOST and the other fixed entries. A test cannot pass anything else, such as PHONE_CONTACTS_PERMISSION=denied, which a "no access to your contacts" test needs. I add an overload that takes an IDictionary<string, string> of settings. The existing signature stays and chains to it with an empty dictionary, so current call sites such as new PhoneProcess(server) keep compiling. I put the settings parameter second, ahead of the optional platform and dataFolder, so it is not confused with them.

The dictionary is built by copying settings and then applying the fixed keys with indexer initializers. That means server.Url and the other fixed values overwrite any clash. Extra settings add keys but do not replace the wiring. A test should check that a phone started with the denied permission shows the no-access text rather than the licence header.